Three reporting paths misbehave. Asking for a report PDF for a patient who has no report fails, while the DOCX endpoint returns 204 No Content for the same case. The PDF endpoint should do the same. When the institution header is stamped onto a report with several sections, only the last section gets the new header, and the earlier sections keep the old one. Signing a report, from typed text or from a signature file, should return a stream rewound to the start and holding the signature exactly once, even when signed again. These paths need regression tests.

The PDF endpoint, GetReportPdfAsync, calls GetReportDocxAsync and passes the result's stream and file name straight to StudyReportPdfComposer. The DOCX path already answers 204 when nothing is found, so its result is probably null in that case. The PDF path then dereferences null and fails instead of answering 204. I will return null early so the PDF endpoint matches the DOCX one, and wrap the DOCX content in a using so its stream is released after composing. The test gets a second assertion next to the existing "other patient" DOCX check: the PDF URL for that patient must also give NoContent.

The header fixer loops over Body.Elements<SectionProperties>(), which only finds the body-level sectPr of the final section. In WordprocessingML, every earlier section keeps its sectPr inside the ParagraphProperties of its last paragraph. Those are descendants, not children, so their HeaderReferences survive and still point at the old header part. Switching the loop to Descendants<SectionProperties>() covers every section with the same strip-and-reference logic. I prefer this to adding a second loop over paragraph properties, because it keeps one code path. I should still check that the rest of AddHeaderFromToAsync, which removes the old header parts, does not depend on only the body-level sectPr being visited.

For the header test, I build a two-section report. The first paragraph carries a sectPr referencing an old header part, and the body carries a final sectPr referencing the same part. After the fixer runs, exactly one header part must remain, and both HeaderReferences must carry its id. The existing placeholder check opens the header stream with a using declaration that keeps it open until the end of the test, and I then pass that same stream into AddHeaderFromToAsync. So I scope that first open in its own using block so the package is closed before the stream is reused.

In ReportSignatureFixer, both InsertUserSignatureFromText and InsertUserSignatureFromFileAsync open a WordprocessingDocument on the caller's stream, call Save on the main part, and return the stream rewound. They never dispose the document. With System.IO.Packaging, the package is probably only fully written when it is closed, so the returned bytes may lack the signature or not be a complete package. The already-signed branch has the same leak. I will dispose the document before setting Position back to 0 on all four return paths. The order matters, because closing the package writes to the stream and moves its position.

The signature test runs both signing methods, each on a fresh one-paragraph report, and signs it twice. Each time, the returned stream must be at position 0. Its text must start with "Impression: normal.\n\nDr. Rita Roe", and the name must appear exactly once. That pins down the rewind, the flushed content, and the existing IsAlreadySigned guard against duplicate signatures.

Nearby leaks of the same kind are worth fixing at the same time:
- The validation step in StudyReportAppService opens a document for OpenXmlValidator without disposing it.
- The report-created event handler opens a WOPI file stream and abandons it.
- PeerSiteReportDocxClient keeps unsuccessful responses alive even though no stream is returned from them.

Separately, the template service builds upload paths by splitting on the alternate separator, and Path.GetFileName handles both separators. Its institution-template reset deletes the target folder even when the tenant template folder is missing. It should only delete when that source exists, and its doc comment should say so.